The PDF-to-text reader used by the report tests is private to one test class. It turns a generated PDF into per-page "|"-separated text runs, marks bold runs, and appends the runs of the page's forms after "#". Tests for the main window's Report menu PDFs, meaning the summary PDF and the "Generate PDF Report" dialog, need the same readback so they can assert on the text in those files. The reader should be available to every test class and should behave exactly as it does today, instead of being copied into each class that needs it.

Right now the report generator test class defines a private static readPdf and a helper, readRuns. readPdf opens the file with iTextSharp's PdfReader. For each page it reads the content stream through readRuns and appends "#". It then walks the page's XObject dictionary and reads every form XObject, using the form's own Resources and falling back to the page's. readRuns scans the raw stream with one regex that matches Tf font selections and Tj string shows. It looks up each font's BaseFont to decide whether the font is bold, and it unescapes backslashes. This is the only place the file uses iTextSharp.

I want a new test class for the Report menu's PDFs of an opened logger file. Those tests must read PDFs back the same way, and a second copy of this parser would drift from the first. The shared static class TestSupport already holds what the tests share, such as modal-box closing and logger-file writers. So I'll move both methods there, make readPdf public, and keep readRuns private. I considered a base class or a separate helper type, but TestSupport is already the common place and the new tests already call it.

The bodies have to move unchanged so that existing expectations still hold. That covers the "#" separator, forms being read after page text, and bold runs wrapped in asterisks, which this class strips when bMarkBold is false. The null handling also carries over: a page with no XObject dictionary gives an empty list of names, and a null font dictionary counts as not bold. In this file, the one call site becomes TestSupport.readPdf, and the iTextSharp using goes away because nothing here refers to PdfReader any more. TestSupport needs the System.Text.RegularExpressions and iTextSharp.text.pdf usings. I'll also extend its summary comment so it mentions reading PDFs as text. This file probably still needs its own Regex and Encoding usings for other code, so I'll leave those in place.

No new behaviour needs its own test. The existing PDF tests in this class should pass unchanged, which shows the move kept the output identical. The new summary-PDF tests will then use the shared reader for their first-page, daily-summary and last-page assertions.